Carthage resolution goes wrong in a few cases. A compatible-with constraint that gives only a major version, such as `~> 2`, does not resolve. Release picking assumes tags arrive newest first, so it can stop early or pick the wrong release when tags come in another order or include non-numeric names. Any PartialResults status, set for dependencies outside GitHub, gets overwritten with FullResults. Dependencies and status should come out right regardless.

Today TryGetReleaseTagInBetweenExistingVersions turns the matched version string straight into a Version, and Version needs a minor part, so a bare "2" cannot be read. It then runs TakeWhile over allReleasesDescendingOrdered and takes LastOrDefault. That only works if the list really is sorted newest first. A release published out of order, like Formatting's v1.0.1 coming after v2.1.0, or any tag that fails to parse, ends the walk early. I'll append ".0" when the regex's minor group did not match. I'll filter with Where instead of TakeWhile and pick the smallest qualifying tag with MinBy. That ignores publish order and skips unparseable tags rather than stopping on them. Parsing twice is fine, because Where only keeps tags that already parsed. I'll also update the summary so it no longer claims the list is assumed sorted.

Separately, the Carthage service always sets FullResults after BuildHierarchy. That wipes out the PartialResults set for non-GitHub sources. I'll make it set FullResults only when the status isn't already PartialResults. AnyVersion.CompareTo returns -1 against other constraints, but the other constraints order kinds from last to first, so it should return 1 to sort after them. Its doc comment needs updating too.

The test should cover two Cartfiles. The first pairs `~> 2` on Formatting with a plain git source. It should pin that Formatting resolves with Logging under it, as named in v2.1.0's Cartfile, and that the status stays PartialResults. The second uses `~> 2.0.5` and should also show Logging under Formatting.